The Windows client hard-codes its version ("3.0.10", code 310) in several places and its display name ("最强VPN") in others. These copies drift out of sync whenever a release bumps the version or renames the app. Reported version, device reports and window/tray titles should all come from one authoritative source.

In this networking code the version string "3.0.10" is written in two places. One is the X-App-Version header added to every request, which is meant to match the phone's BuildConfig.VERSION_NAME. The other is the report-device body, which also carries a literal version_code of 310L. The app layer repeats "3.0.10" as a fallback when it parses a saved file. The UI repeats "最强VPN" for the window title, the tray text and a header label. A release bump that misses any one of the version copies means the server receives inconsistent versions. I'm routing all of them through a single AppVersion holder with Version, VersionCode and Name.

Deriving the version from assembly metadata is another option. But a plain constant keeps the exact string the backend expects, and it keeps the long version_code too.

Still to check: any other literal copies, and that VersionCode stays a long so the JSON stays the same. A test should check that the header, the report body and the fallback all give the same value.